Today the program only prints its stored settings (name=value, one per line). There is no way to change one without editing the store by hand. Users want to pass settings on the command line as name=value pairs, have them saved, and see them again on the next start. If any argument names an unknown setting or gives a value that does not fit the setting's type, the program must refuse with exit code 1 and save nothing. This keeps a typo from half-applying a batch of changes.

Right now Main takes Settings.Default and writes each property as name=value. It ignores args. The tests in this file start the built exe under mono with XDG_DATA_HOME pointed at a fresh store, and check the default listing. The Run helper reads only stdout and drops the exit code, so it can't tell when the program refuses input.

In Main, I check every argument before touching the store. I split on the first '=' only, so values may contain '='. I look the name up in settings.Properties and convert the value with the property type's TypeConverter using the invariant culture. Any miss or conversion failure writes a message to stderr and returns 1 before Save, so a bad batch leaves nothing behind. Because settings are only assigned in memory until Save runs, an early return is enough. One odd behaviour: Mono appears to write a setting still at its default as empty. So before saving I reassign every property to itself, and untouched values like colorMode=Default survive.

For the tests, Run gets an overload with an out exitCode and redirects stderr so the refusal message doesn't clutter test output. The existing two-argument form stays by delegating to it. One test sets dotStyle=2 and title=Lab, then runs again with no arguments and expects both values plus colorMode=Default. Another covers an unknown name mixed with a valid one and a non-numeric dotStyle. It expects exit code 1 and dotStyle still 0 on the next run.